Font sizes across the UI are requested from MyUIUtils.CalculateTextSize with bare integers like 0 and 1. Readers cannot tell which size each call asks for, so the calls are easy to get wrong. Callers should state the intended size by name, and the sizes on screen must stay exactly as they are now.

In TreeCreate, two methods set their font size with MyUIUtils.CalculateTextSize(1): the one that sizes the "CurrentToolData" text, and SetWeatherIconsToDisplay. The literal 1 means the medium text size, but nothing at the call site says so. OpenJournal and ShowRange pass 1 the same way. ShowRange had to carry a comment explaining that size 1 is for the button and label and size 0 is for the markers. I would rather expose named size constants on MyUIUtils, mediumText and smallText, and use them at every call. That is better than adding more comments or a local constant in each file, because there is then one place to look.

The argument only gets a name, so the value passed must stay the same. I still need to check that mediumText and smallText in MyUIUtils equal 1 and 0. A test should confirm that CalculateTextSize(MyUIUtils.mediumText) returns the same value as CalculateTextSize(1), and likewise for smallText and 0. I also need to search the project for any remaining numeric calls to CalculateTextSize.